The UI tests share one add-in instance, and whatever a test leaves behind reaches the next one: changed settings and client parameters, pending operations, the AI panel left on, open workbooks with their navigator panes, open storage connections. Switching the repository file also keeps the former repository's sheets, loaded version and storage. Results then depend on test order. Worse, a message box or dialog that no test answers blocks the run forever. Every test should start from the state the add-in started in, and an unanswered modal window should fail its test instead of hanging the suite.

Right now the static getter builds the add-in once. It runs RunInitializeDataBindings, creates the MShRibbon and runs RunFinishInitialization, then hands out Globals.ThisAddIn to every test. Nothing is ever put back. The repository-switching helper only sets RepositoryFile and calls ConnectionsSet and RepositoryStructureSet. The Sheets collections of RepositoryDev and RepositoryAdmin, VerCodeLoaded and both Storage objects still describe the previous repository. That helper should clear those collections, null VerCodeLoaded and give each repository a fresh MSHStorage, so that everything is read again from the new file.

For the general reset, I want the baseline to be what the add-in actually started with, not values I write by hand. The settings may come from a user config. So right after the first start I take a snapshot of every Properties.Settings.Default property into a dictionary. I also serialize DBConParameters to JSON. Tests mutate that list in place (one fixture calls RemoveAll on it), so a plain reference would not work as a copy. Deserializing it into the list's own type gives a fresh copy each time. On restore I write a setting only when it differs, to avoid needless setter traffic. Then I call ZenviVoParametersInit so the client parameters follow.

Where should the reset run? After a test is a bad place to do the work, because that hook probably does not run on the thread that drives Excel. So the hook only sets a resetDue flag, and the next Get() does the reset before returning. Tests that never touch the add-in pay nothing. To hook every test, I use an assembly-level attribute deriving from Xunit.Sdk.BeforeAfterTestAttribute, so that no test class has to opt in.

The reset itself first turns EnableEvents back on, in case a job failed between ExcelReactionOff and ExcelReactionOn. Everything that can raise a message box runs inside WorkbookJobsTests.Answering with No. That covers removing pending operations, clicking the AI toggle off, and closing each workbook the way a user would, by activating it and closing it without saving. Then a single blank workbook is added. Excel drops the task panes of closed windows, so the add-in's bookkeeping has to match. That means removing the ModelPanel2 panes, nulling ModelPanel2, and setting the private fields CTP2 to null and CTPWndHwnd2 to -1. Those fields are not public, so I set them by reflection. Last, every key in ExternalDB.DBConnections is closed with CloseDB.

For hangs, a one-second timer scans the visible modal forms in Application.OpenForms. A form seen for more than 15 s is marked with DateTime.MaxValue so it is handled only once. Its type, caption and, if present, the msgbox_text field go into a list, and its DialogResult is set to Cancel through BeginInvoke on the form's own thread. The scan can throw InvalidOperationException when the form collection changes mid-enumeration, so I catch it and try again on the next tick. A lock guards both the timer and After. After asserts that the list is empty and reports what was closed, so the test that leaked the window fails.

Other fixtures need to follow suit. The workbook fixture should set ClntParameters.PathSpreadsheets along with the setting, because the program saves the client parameters back into settings. Its Dispose should also clear RepositoryAdmin.Storage.DBCode. The pane test should null CTP2 and ModelPanel2 instead of clearing the pane's controls. A test should pin down two things: a test that leaves a workbook open or a setting changed does not affect the next test, and a deliberately unanswered message box fails with the "unanswered modal windows" text instead of blocking.